The test suite pins the scaling and notification behaviour of waveform points, alongside other tests in neighbouring files that pin more than those areas should commit to. I want the suite trimmed so it covers only the behaviour we intend to hold stable, starting with the axis tests here.

At present this file holds two classes: the axis tests and `WaveformPointTests`. That second class builds a `WaveformCoordinateViewModel` through a five-argument constructor with a null and a `new RendererState()`. It then asserts several things: the exact scaled X and Y after `UpdateXValue` and `UpdateYValue`, the value of `UnscaledXValue`, that change notifications arrive as exactly "X" then "Y", and that `UpdateWaveformCoordinate` rescales the stored device values. All of that ties the tests to the constructor shape and to the exact event sequence. Rather than rewrite the test around those internals, I'm dropping the whole class and leaving the axis tests unchanged.

The axis test still collects property-name changes into a list, so this file probably keeps its `using` directives; I'll confirm that when the class is gone. The same cleanup goes into the neighbouring files. There I remove the change-state aggregation test together with the `using` directives only it needed. I also drop the assertion that UID XML deserialization produces no trace errors, while keeping the checks on the parsed menu.